The business fax number of an Outlook contact cannot be retrieved by its field name, while neighbouring fields such as the business phone numbers resolve fine. Requesting the business fax field should return the contact's BusinessFaxNumber the same way the other contact fields do.

Every other contact field is registered in the Responses dictionary under an all-lowercase key: "businesstelephonenumber", "business2telephonenumber", "businesshomepage", "firstname" and so on. The business fax entry is the only one registered as "businessfaxNumber", with a capital N. The caller probably lowercases the requested field name before looking it up. If so, that key never matches and the fax value is never returned. I still need to check whether Responses is created with a case-insensitive comparer, since that would hide the problem. A case-sensitive lookup fits the lowercase convention everywhere else.

The smallest correct fix is to lowercase the key to "businessfaxnumber" so it follows that convention. Making the dictionary case-insensitive would also work. However, it changes lookup behaviour for every key just to cover one typo, and it could cause duplicate-key failures if two keys differ only by case. I also need to check for any caller that asks for the mixed-case name. A test should request "businessfaxnumber" and get back the contact's BusinessFaxNumber.